The intersection ordering code in the Eng_Section namespace, and the degree/radian helpers in DisplayMath.TorteDex, carry explicit casts that add nothing and clutter the arithmetic. Tidy these spots so the code reads plainly while ordering crossing points and angle conversions behave exactly as before.

Where the crossing points from potentialTraversalLink get ordered along the intersection line, the code casts each ClipXYZ to XYZ before subtracting. That happens both for originVector (last minus first) and for currentVector (origin minus v). ClipXYZ is probably an XYZ subtype or implicitly convertible, so the casts are noise. Dropping them leaves the assignments typed as XYZ, and DotProduct, the sign test and DistanceTo stay as they are. The one real risk: if ClipXYZ defines its own subtraction operator, removing the casts could bind to it instead of XYZ's. I still need to check that any such overload returns XYZ or something convertible to it, and computes the same difference.

The same cleanup belongs in DegreesToRadians and RadiansToDegrees, where the parameters are already double. Casting double to double is a no-op, so the results cannot change. A test should pin down that a fixed set of collinear crossing points comes out in the same signed-distance order. It should also check that both angle conversions round-trip known values such as 180 degrees and π.